Several small player-facing faults need fixing and pinning down in the menu tests.

- Granting the camera permission from the recording dialog should not start a share, since sharing should answer only its own request.
- On a 16:10 screen the missions list should get the tall background and mask, as 4:3 already does.
- Releasing a strafe key should always stop the strafe, even in a frame with no physics step.
- A touch drag that crosses back over its starting point should switch direction.

The missions popup sizes its background and mask from `Camera.main.aspect`. At 1.7 or above it uses the short values and below 1.5 the tall ones. Between those, y keeps its previous value, which is 0 on the first call, so a 16:10 screen gets a collapsed list. I am making every aspect below 1.7 take the tall branch, to match how `optionsManager` splits screens. The test sets the aspect to 1.6 before opening the list and expects `mission_bg` at 1470 and `mission_mask` at 1450 in `sizeDelta.y`.

The key-up checks for RightArrow/D and LeftArrow/A currently run in the physics-rate path, so a release that lands in a frame with no physics step is missed and `touchRight` stays set. The obvious alternative is to poll key state in that path, but that still ties the release to the step rate. Moving the key-up handling into `Update`, where the release frame always runs, fixes it directly. The restore of `controller_sensitivity` to 0.25 moves with it, so the comment next to the keyboard press has to point there. The test cannot know which frame lacks a step, so it presses, steps two frames, releases and checks `touchRight`. It repeats this six times with a three-frame gap, so the release falls on each frame position in turn.

The drag handler compares `startPos` with `e.pressPosition.x`, which never changes during a drag, so the direction is fixed at the start. It should compare with `e.position.x`. The test drags right to 160 and then back to 40, and expects `touchLeft`.

For sharing, I still need to look at how it listens for camera grants. It probably reacts to any grant. The test grants CAMERA, toggles recording, and asserts that recording stays off and that no `[sharing]` line appears in `EngineHost.log`.